In the user drop-down widget, the title string for the account settings entry is read into a local named `userSettingsTitle`. That sits right beside a separate `userSettings` header element, so it reads as if the title belongs to the header. The local should be named after the account settings element it labels, so the setup code is easier to follow and harder to mis-wire.

The setup code loads `Resource.String.AccountSettings` into a local called `userSettingsTitle` and passes it to `accountSettings.SetText`. A few lines later, `userSettings` (the `UserDropDownElementHeader`) gets its own text from `fullUserName` and the Username. Given those names, someone editing this could easily hand the title to the header instead of the account entry. The other locals already follow the pattern of matching the element they feed: `manageLeadTitle` goes to `manageLeads`, and `switchUserTitle` goes to `switchUser`.

I am renaming the local to `accountSettingsTitle` and updating its one use. Renaming the `userSettings` field instead would reach beyond this method and touch more code, whereas the local is scoped to this block. Behaviour does not change: the same resource string goes to the same element. No new test is needed beyond making sure the project still builds.